The market data vendor and the code around it convert every vendor value through one helper that has a single, meaningless name, overloaded for many unrelated purposes. Each call site turns history periods, aggressor sides, variable tick lists, option series ids, option types, depth sides and symbol types into platform values, but which conversion happens depends only on the argument's type. That makes the code hard to read, review and change safely. Each conversion should have a name that says what it produces, with behaviour exactly as it is today.

Today every conversion in this vendor goes through `global::낒.낒냅.낿(...)`. The history loader passes `historyAggregationTime.Period.BasePeriod` to it. The tick-history and live-trade paths pass an `AggressorSide` to fill `AggressorFlag`. The symbol-info builder calls it for `VariableTickList`, for `OptionSerieId` through a `(낭낕)` cast, and for `OptionType`. The depth path calls it for the `Level2Quote` price type. `FillSymbolInfo` calls it for `SymbolType`. The helper's name is unclear, and it says nothing at any call site. The compiler picks the conversion by overload resolution, so a reader has to know each argument's static type before they can tell what a line does.

The worst case is in the symbol-info code. `낿(symbol)` gives the variable tick list, and `낿((낭낕)symbol)` gives the option series id. The only thing that tells them apart is a cast. If someone drops that cast or adds an implicit conversion, the code can still compile and quietly pick a different overload. That is why I want one descriptive name per conversion, not only a better name for the class. If I renamed only the class, the shared overloaded method name and this ambiguity would stay. I'm giving the helper class a readable name and each method a name that states its result: `ToHistoryPeriod`, `ToAggressorFlag`, `ToVariableTicks`, `ToGroupKey`, `ToOptionType`, `ToQuotePriceType` and `ToSymbolType`. I'm keeping the `(낭낕)` casts as they are. With distinct names they probably aren't needed to pick the method any more, but they may still matter for the parameter type, and removing them isn't part of this work.

The main risk is mapping a call to the wrong method. Several of these overloads take enum-like vendor values, and some return similar platform enums. For each call, I'll first check which overload the compiler picked under the old name, using the argument's static type, and only then give it the new name. Nullable arguments need the same check: `level.Side` is read with `GetValueOrDefault()` elsewhere and is nullable, so I must keep the overload that took the nullable form. Method bodies stay as they are, so the conversion logic itself doesn't change.

Other files use the same helper, so they have to change together. The trading vendor uses the time-in-force conversion and the stop-loss/take-profit comparison. The renamed names there are `ToOrderDuration` and `HasTrailingChanges`. The position lot tracker uses `ToSide` and `ToVariableTicks`. While I'm here, I'm also renaming the other helpers in the same style: the response-set generic `낭낦` becomes `ResponseSet`, the depth-level time parser becomes `ResponseExtensions.ToDateTime` (which needs a `using BellaVio.Internal`), and the string parsing extensions used by the order strategy become `ToNullableDouble` and `ParseOrDefault`. Any remaining callers elsewhere in the project still need a search, because leftover uses of the old names would fail to compile. That failure at least surfaces them.

The `global::낒.` prefix and the `낒.` namespace stay as they are. Only the class and method names change, so namespace resolution at each call site is untouched.

No behaviour is meant to change, so tests should pin down the current outputs before the rename and confirm them after it. Useful checks are: the aggressor flag for each aggressor side on both tick history and live trades; the `Level2Quote` price type for buy and sell depth levels; symbol type, option type and option series id on a built `MessageSymbolInfo` for an option symbol; the variable tick list for a symbol; and the history period passed through for each base period. For option symbols, a test that option series id and variable tick list stay different from each other would catch exactly the swap I'm worried about.